Once the debug menu is opened from the pause menu, there is no way back. Its back button does nothing, so the player is stuck there and cannot resume the game. Pressing it should fade the debug menu out and bring the pause menu back, the same way the settings' back button returns to pause.

Right now the debug button's click is wired with two FixedArg calls. One is GlobalInterface.FadeOut on the pause menu's animator, `anim`. The other is FadeIn on debugMenu's Animator. Nothing is hooked up to the debug menu's BackButton, so the move from pause to debug only goes one way. The settings back button probably already works by fading one animator out and the other in. I'll copy that pattern so both menus behave the same, rather than writing a separate close routine. I'll find the button with Tap(debugMenu, "BackButton") and add two listeners: FadeOut on debugMenu's Animator, then FadeIn on `anim`. This is the reverse of the forward wiring. It sits inside the same block as the debug wiring, so it only applies when the debug button is set up.

The test should tap the pause button, then the debug button, and check that DebugMenu is shown while PauseMenu is not. Then it taps DebugMenu/BackButton and checks the reverse. Last, it taps Resume and waits for lm.running, which proves the game can go on after the round trip.